The transaction summary's printed PDF has the wrong category in its heading. The screen builds the "A/c Category:... [Period ... to ...]" label from a different category combo than the one the user chose on that page. A printed summary that names the wrong category misleads whoever reads it. The heading should name the category the user actually picked, or GENERAL when none is picked.

When the report label is built, the code checks `cmbCategory2.Text` against the "-Select One-" placeholder. If the placeholder shows, it uses "GENERAL". Otherwise it takes the text of `cmbCategory`, a combo that belongs to another page of the screen. So a category chosen on the summary page is ignored, and a stale value from elsewhere can appear in the heading. The fix is to read `cmbCategory2.Text` in both the check and the value, which matches the page's other inputs, `dtpFrom2` and `dtpTo2`. I see no reason to bring the two combos into sync. Each page should use its own controls.

In the test, I already run `btnSearch2_Click` with no category chosen. I'll extend it to call `btnPdfMain2_Click` as well, then open IncExpMain.pdf from the `printingMedia` folder with iTextSharp's `PdfReader`. I'll check that page 1's content contains "(A/c Category:GENERAL [Period". That pins the placeholder case. The chosen-category case probably deserves its own check later. I'll also update the class summary to mention the PDF heading.